The spline helper that pads the control points with an extra point at each end builds the trailing phantom point in the wrong direction. It folds back toward the previous point instead of extending past the last one. The end of the curve then bends or hooks backward. Both padding routines in the namespace Cinematics need the tail to extrapolate forward, as the head already does.

Both padding routines copy p into q shifted by one and add two phantom points. The leading one is p[0] - (p[1] - p[0]), a reflection of the second point through the first, so it continues the line outward. The trailing one adds p[p.Length - 2] - p[p.Length - 1] to the last point. That offset points back toward the second-to-last point, so the phantom lands on it or doubles back. That is the backward hook at the end of the curve. The fix is to add p[p.Length - 1] - p[p.Length - 2] instead, which mirrors the head formula. Then the end tangent continues along the final segment.

The same expression appears twice, at both padding sites, and I fix both so they stay consistent. With exactly two points the head and tail extrapolate along the same line, which is fine. Fewer than two points would still index out of range, but that is unchanged. A test should pass a straight line of evenly spaced points and check that the last padded point sits one step beyond the end, opposite the first padded point.